The match tests only ever cover one skill pairing and never check that choosing a shop skill in the room costs gold. Reaching the campaign's move-clear area only sets an internal flag, so the player sees nothing. The tests also never check that the howitzer bunker and headquarters use their own status rows and names. I want three things. The local tank should use the shop's third skill, the goliath, and the test should confirm its 120-gold price is charged. The other player should use the bombardment. Reaching the move-clear area should show the same stage-clear notice as a cleared wave. The stage objects should have the right hit points and HUD names, and the log should show no unhandled messages.

Today `ToMatch` takes a boolean `skill` and always clicks the first shop button, and the bot always selects 70004. So the skill test only ever sees the bombardment on my side and the goliath on the other. Nothing checks that picking a skill takes gold. I want to pass the shop button number instead, so each test can choose. The helper can then record the room gold just before ready, and a test can assert the price. The skill test picks button 3, the goliath, and expects the gold to be the room gold minus 120 once play starts. With the new helper the bot selects 70001, so the bomb that lands on me is now a bombardment. The pickups test keeps the first button by passing 1.

Swapping the pairing changes several expectations. The icon sprite becomes `skill_goliath` and `skill_goliath_active`. Using the skill at 40 points now leaves 0 rather than 10, so the goliath takes the whole pool here. The check for my own skill becomes an assertion that the spawned `GoliathManager` carries my alliance, because a goliath is not a strike sitting on the target's position. The incoming skill becomes a bombardment. I only need to wait for my hp to drop and check that the damage is 200 minus my armour. The old checks that the goliath appears and then disappears no longer apply. The nos buff expectation moves to speed plus 30. I should confirm that against the buff row rather than trust the old 1.5.

The other player's tank needs to start out of range of mine, or stray fire muddies the hp assertions. Rather than repeat that in every test, a shared `Other()` helper fetches the second room member's object state and moves it 30 units to my right. Both tests here use it in place of the direct lookup. `Drive` becomes typed pad input instead of a synthesized touch on the joystick's inset. That is probably steadier, and it has to become an instance method to call `Do`.

For the stage I want the howitzer and the HQ pinned to rows 504 and 503 of `APCStatusTable` at the room's AI rank. I also want their HUD names checked, "Howitzer bunker" and "Headquarters", and the log checked for "no receiver". A missing receiver would mean a `SendMessage` went unhandled during their setup. If those assertions fail, the stage's spawn code needs a look. I should not bend the expected values to match whatever it currently does.

The move-clear objective is the visible change. `GameStage.MoveClear` only sets `isMoveClear`, and nothing shows it. I would rather reuse the mini result panel a cleared wave uses. That means calling `SetData` with the "ingameClear" string and `StepStart`, and dropping the property entirely. Keeping both would leave a flag no player-facing code reads. The test then asserts that `miniResult` is inactive before driving, becomes active after, and shows the "ingameClear" text in its head label. The drive-in point also moves to (550, 2, 428). I need to check that this position really lies in the trigger volume and that driving straight forward from it with identity rotation reaches it.

The wording "spawn ring" becomes "spawn row" in the howitzer comment. Elsewhere the regen wait shortens and the AI test is reordered around the new starting separation, but those belong to the shared helpers and other tests. In this file the things to pin down are the charged price, the goliath on my side and the bombardment on theirs with their damage, the stage objects' stats and names, and the clear notice.